In the clan window's member list, a row that once showed a regular member loses its role icon for good. When that row is later reused for a clan master or general, the icon stays hidden. Reused rows should always show the icon matching the member's current role.

Right now the role switch on memberData.role sets the localized role text and calls ArabicFix for every role. For ClanMaster and General it also assigns roleImage.sprite from UIClan.GetRoleIcon. For ClanRole.None it only hides roleImage.gameObject. Nothing ever turns the icon back on. The comment there already admits this: a reused row that once held a regular member keeps the icon hidden even after it gets a master's or general's data. Setting the sprite is not enough, because the object itself stays inactive.

The fix is to call roleImage.gameObject.SetActive(true) in the master and general cases, which mirrors the hide in the None case. I'll also update the comment so it describes the restore. Any other ClanRole value would probably fall through the switch and keep the previous state, which is worth a look. A test should fill one row as None and then as ClanMaster, then as General, and check that the icon is active with the right sprite each time.